The bounding-box way of finding connected beams should look only at the beams it is handed, not at every element in the document. Today it searches the whole model minus an exclusion list, so results can include elements outside the candidate set, and no test pins its behaviour.

Right now GetFilteredElementCollectorByPointContains builds a FilteredElementCollector over the entire document. It applies a BoundingBoxContainsPointFilter and then, if the list is non-empty, calls Excluding on the ids passed in. A caller that already holds a candidate list of beams has to turn it into an exclusion list. Anything else in the model whose box holds the point can still come back. I'd rather flip the parameter meaning so the helper takes the ids to search among and builds the collector from them with new FilteredElementCollector(doc, ids). Filtering the results afterwards would still make Revit scan the whole document. Every caller of the helper has to change to pass candidate ids instead of exclusions, and the bounding-box collector probably needs that too. An empty id list needs a look, since Revit's id-based collector constructor probably rejects an empty collection, so callers may need to guard it.

The existing test only covers the location-line intersection collector. I'll reuse the same fixture: a main beam, one beam meeting it at an end, one parallel beam and one apart, with the main beam itself in the candidate list. I'll assert that the bounding-box collector also returns exactly the at-end beam. That shows it ignores the main beam, the parallel beam and the distant one, and agrees with the intersection-based approach on this case.